The tree-building code for the merge view walks a folder path one segment at a time. It uses a cursor variable named `tnees`, which says nothing about what the variable holds. Across the project, several other names are just as misleading: `button6_Click`, `btnCance_Click`, `deleteReplicatedFile`, and parameters named like fields. Anyone reading this loop has to work out that the variable is the current parent node that new segments attach under. I want the name to say that, so the loop is easier to follow and maintain. Behaviour must stay exactly as it is.

The loop starts at `tvwMergeNSF.Nodes[0].Nodes[k]`, the child for the file being processed. For each segment in `RootFolder`, it checks with `NodeExists` whether a child already matches. The match compares `getName` of the child text with the segment. If a child matches, it appends the count to that child's text when the segment is the last one (`l == RootFolder.Length - 1`), then moves down into that child. If nothing matches, it builds a new node, sets the image indexes, adds it, re-reads it at the returned index, and moves down into it. So `tnees` is always the parent under which the next segment is looked up or created. The name hides that role, and `objParentNode` states it. That prefix matches the `objSubNode` and `objException` names already used in this block.

This is a pure rename inside one method. Every read and write of the variable has to change together: the `NodeExists` call, the `Nodes.Count` loop bound, the `getName` comparison, the text append, the two descents, and the add plus re-read. If one is missed, the code fails to compile. Since the variable is local, nothing outside the method refers to it. The same cleanup also covers the other names. `button6_Click` and `btnCance_Click` become names that match their buttons, and the designer wiring has to follow, including `btn_closeMerge`, which shares the cancel handler. `deleteReplicatedFile` becomes `ReplicaProgressHandler` in its declaration, the event accessors, the subscription, and the `Invoke` call. The path and index locals get descriptive names too.

I am not changing any logic, not even the odd-looking count appending or the index-based child lookup. Those may deserve separate work, but combining them here would make a rename harder to review. For testing, it is enough that the build succeeds and that the tree for a set of files is identical before and after. That includes repeated folder paths where the count is appended to an existing node.